The helper (alba) data is reached through several unclear or differently named accessors, so the upgrade code and the GoldenMana quest may not read the same total-level counter. Every caller should use one consistently named helper collection, so that quest progress follows actual upgrades.

In the GoldenMana case, while currentLevel is below 4, the quest compares StatisticLabels.PartTimerGoals[currentLevel] with DataMgr.Instance.main.MNDNFKEHPLH.LGNCOLLPDKL. If the goal is at or below that value it calls ConvertText(1, goal). Otherwise it calls ConvertText(0, goal) and shows the same value against the goal as "current Lv/ goal Lv". The name tells a reader nothing. Meanwhile Alba's upgrade path increments quest.albaUpgradeCnt, and other callers use quest.albaCnt, staff.count, albaInfo.albas and Items.FJPGECKBJBP for what is probably one collection. It is hard to confirm that the quest reads the counter the upgrade writes.

I am moving every caller onto Items. The count becomes SlotCount, the array becomes Albas, and the running upgrade total becomes TotalLevel. The upgrade now increments TotalLevel. Here the quest reads TotalLevel in both the comparison and the progress text, so the two cannot drift apart. The goal table, the currentLevel < 4 bound and the <= comparison stay exactly as they are. A test should upgrade helpers and check that the text counts up. When TotalLevel equals the goal exactly, the quest should switch to state 1.